Each engine test class resets the game's static state on its own and inconsistently. LevelTests, for example, leaves the random seed, highscores, start-screen state and button/mouse statics as earlier tests left them. Every test should begin from the same fresh-session state, so results don't depend on test order.

Right now LevelTests' constructor calls Program.Setup and then resets its own selection of statics: the Languages runCount and translators via reflection, MissionSelect, MissionControl, PauseMenu and Fader. Its Dispose clears GameOver.skipToMain. MissionTests, MenuTests and TrafficTests each reset a different subset. For example, MissionTests sets Random.seed and Highscores.location, and MenuTests resets StartScreenNew and ButtonManager. So a level test can inherit leftovers from a menu or mission test that ran earlier. That probably explains any flaky, order-dependent results.

Patching each class's list would drift apart again. So I'll put a single StartGame(site) on EngineTest that applies the union of all the resets. LevelTests' constructor will just call it, and the now-unused System.Collections and System.Reflection usings go. The skipToMain reset moves into EngineTest.Dispose, so LevelTests' Dispose only chains to base and disposes the site. A check worth keeping is that level tests still pass when run after the menu and mission suites.